Each menu and game state reads controller input through its own action enum: EActionTypes here, MainMenuButtons and GameControllerActions elsewhere. The same physical intent, such as "back" or "move left", therefore has a different name and integer in every screen. This makes bindings hard to keep consistent and easy to get wrong. All states should query the controller manager through one shared set of game actions.

This stage-selection state casts EActionTypes.BACK, OK, RIGHT and LEFT to int and passes them to controllerManager.GetAction and GetAnalogLeftState. Back pops one state and plays MenuBack. OK plays Flame and sets the picture state to ButtonPressed. Right and left step the stage index, wrapping modulo StageDescriptions.Count. Other states cast their own enums into the same int-based calls, so what a given integer means depends on which enum a caller happened to use. Probably that is why bindings drift from screen to screen. I am moving every state onto the single GameAction enum. Here BACK becomes Back, OK becomes Select, and RIGHT and LEFT become Right and Left. I am not adding another per-state enum, because that keeps exactly the fragmentation that causes the problem.

The control flow and the sounds stay as they are; only the action identifiers change. The main menu, the in-game menu and the gameplay state need the same conversion. The controller manager's binding tables probably have to be keyed by GameAction as well, and that still needs a look. A test should confirm that Back pops exactly one state, that Select sets ButtonPressed, and that both the d-pad and the left stick still move the stage selection left and right with wraparound.